The generated show-dialog function and the generated global variable list both carry the `hide` attribute. As a result, they stay invisible in the library and project tree, where users cannot browse to them or see them. They should be generated as visible declarations, so users can inspect and refer to this generated code.

WriteShowDialogFunction builds the declaration text in a StringBuilder. The first fragment opens with the `{attribute 'hide'}` pragma and then `FUNCTION {0} : BOOL`, using stFunctionName, followed by VAR_INPUT and the parameters pClientData, itfCallingElement and pRectangle. Because of the pragma, the compiler marks the generated function as hidden. I want the function visible, so the fix is to drop the pragma from that first AppendFormat. The function header and all the parameter lines stay as they are. I prefer this over adding an option, because nothing in the signature asks for one. I also have to keep the escaped braces straight: once the pragma is gone, the format string has no literal braces left, only {0}.

The generator for the global variable list also writes `{attribute 'hide'}` before VAR_GLOBAL, right after stMessageGuidPragma. It needs the same removal so the two stay consistent. A test should check that the generated declaration begins directly with "FUNCTION <name> : BOOL" and contains no 'hide' attribute, and that the GVL text goes from the message GUID pragma straight to VAR_GLOBAL.